Transaction detail lists need two layouts: non-selectable details shown one way, selectable ones another. The template selector for these rows accepts both templates, but it never picks between them, so the lists cannot lay out each row correctly. Each row should get the right layout.

The selector already has setter-only properties that store `_selectableTemplate` and `_nonSelectableTemplate`, which XAML fills in. Nothing in the class decides which one to return for a given row, so the choice never gets made. I am filling in `OnSelectTemplate` the same way the sibling selectors do. The revolving-account selector chooses on `Limit` and the mortgage selector chooses on `Template`, each with a one-line property pattern. For this selector I match `TransactionDetail { Type: TransactionDetailType.NonSelectable }` and return the non-selectable template. Anything else gets the selectable one. That includes null, items of other types, and every other `Type` value. This default to selectable is intentional. It needs the `Core.Models.Plan` and `Utilities.Enumerations.Plan` usings.

A test should check three things. A NonSelectable detail maps to the non-selectable template. Other detail types map to the selectable one. A non-`TransactionDetail` item also maps to the selectable one. If a template was never assigned, the selector probably returns null. The XAML that uses it still needs a look to confirm both templates are set.